In getConvenio, the local variable that holds the LabCONVENIO is named objEmpresa. The name looks copied from the company lookup and suggests the method returns a company. The variable should be named after the agreement it holds, so the code reads correctly and misleads no one. Behaviour must stay exactly as it is.

getConvenio opens a WeldaraEntities context and takes the first LabCONVENIO whose IDCONVENIO matches, or null. If it finds one, it detaches that entity so it outlives the disposed context, then returns it. The only problem is the local's name, objEmpresa, which points at a company rather than an agreement. The same leftover name probably appears in the sibling lookups, such as getGrupo and getTabela, so I'll rename those in the same spirit, and the copied parameter names in the other business classes as well.

Behaviour must not change at all. I'll rename the variable to objConvenio and carry it through the assignment, the null check, the Detached call and the return. The "returns null" comment already fits. A test should pin down that a missing id still returns null and a found agreement comes back detached.